Three assertions in the playground tests each repeat the same expression for reading the interaction menu's icons out of a screen dump. The expression keeps only the lines that start with "Icon:", cuts each one after its closing bracket, and keeps them in left-to-right order. Every new test that checks the menu's contents would have to copy it again, and the copies make the assertions long and hard to scan. I want each of these checks to read as the expected list of icons set against the screen it comes from, with the same behaviour as now.

Right now the test class has small static helpers such as Of, which picks one object's line out of a screen, and Count, which counts how often a substring occurs. The icon checks use no helper. Each of the three places filters the screen array for lines that begin with "Icon:", then takes the Substring from 0 up to and including the first ']'. That drops the position part after the bracket, so only the icon name remains. The result is compared with Assert.Equal against a literal array of five entries. The logic is identical in all three places, and only the screen index changes: s[1] in the balloon test, and s[0] and s[2] in the item-giving test.

The fix is one private static helper that sits next to Of and Count. It takes a screen (a string array) and returns the trimmed icon lines. I'll give it a doc comment saying it returns the menu's icons from left to right, without their positions, since that is the contract the assertions rely on. Each assertion then fits on one line: the expected array, then the helper applied to the right screen. I'm keeping the exact output format, "Icon: [Name]" with the prefix, so none of the expected literals have to change. Removing the "Icon: " prefix would make the expected arrays shorter. But that would touch every expected value in the same step and mix a change in behaviour into a cleanup.

The helper returns an array instead of the lazy IEnumerable the inline code gave. Assert.Equal compares sequences element by element either way, so the comparison should work the same. An array is also easier to inspect when an assertion fails. One edge case: a line that starts with "Icon:" but has no ']' would make IndexOf return -1, so Substring(0, 0) would give an empty string. The inline code behaves the same way, so nothing changes. Screens with fewer or more icons than expected still fail the length comparison.

No other code in this file needs to change. The Play harness, the Of helper and the other assertions stay as they are. The playground setup is being tidied at the same time: the Key item is loaded once into a local and reused by both the AddItem and RemoveItem commands. That also removes duplication and should not change what the tests observe. The key is still added at initialization and removed in the Raya_Key block.

The existing tests are what pin this down. The balloon test still expects Flashlight, None, Talk, SpaceDive, Key on the second screen. The item test still expects the shifted order with Key first, and then only Flashlight once the key has gone to Raya. If the helper trimmed even one character differently, these assertions would fail. No new test is needed, because behaviour is unchanged.